The project's enum member names are being made consistent, and the alarm log display drawing code no longer matches the spelling now used for the half-size member of the magnification enum. Until its references are updated, the code will not build against the aligned enums. Alarm log display rendering must behave exactly as it does now. Half magnification on either axis still scales by 0.5. Any other magnification still scales by its integer value. Row heights and row positions must come out unchanged.

In three places the alarm log display drawing code turns the display's magnification into a float. WidthMagnification or HeightMagnification is compared with the half member of eMagnification: that member gives 0.5, and anything else is cast to int. One place computes the x and y scale used for text and fixRectHeight. One advances ptStart.Y by (int)(yMagnification1 * 16) + 1 + 1 per row. The third sets height to (int)(tempHeight * 16.0). All three name the half member with the old spelling, so they break once eMagnification uses the new one, as other files are already doing with X1 and None.

The fix is to point these three comparisons at the renamed member and change nothing else. I considered keeping the old name as an alias inside the enum so this file could stay as it is. I decided against it because two names for the same value make switch statements and ToString output ambiguous, and that defeats the point of aligning the names. The code relies on the int cast, so the rename must not change the enum's underlying numeric values, or every non-half scale would shift. I still need to check that in the enum definition. Any other drawing code that compares against the old half name needs the same update.

A test should pin down the behaviour for a half-magnified display. The scale should be 0.5, the computed height should be 8, and each row should step by 10 (8 + 1 + 1). Another case should confirm that a non-half magnification still uses its integer value.